Runtime handlers and caching code reach the connection helper by spelling out its namespace, as in AppFramework.ConnectionClass or SourceCode.Forms.AppFramework.ConnectionClass. This ties every call site to where the class lives today and makes relocating or re-homing the helper a sweeping edit. The goal is for these call sites to refer to ConnectionClass by its plain name, resolved through normal scoping. Behaviour stays the same: the same forms client, app-pool and sign-in checks, and per-user caching.

In this handler, BuildControllers and BuildEvents get their forms client through AppFramework.ConnectionClass.GetFormsClient(). The three request paths only build culture details, controllers or events when AppFramework.ConnectionClass.ConnectAsAppPool is true or the user is authenticated. Otherwise, as the comment says, the query goes to the per-user handler, whose cache key includes the user. The logic is fine. The problem is that each reference hard-codes the namespace, and the same pattern repeats across the caching classes and the other runtime handlers.

I'll change each reference to plain ConnectionClass, so it resolves through whatever namespace or using directive is in scope in each file. I could add a type alias per file, but that keeps the coupling under another name. The plain name is shorter and matches how other helpers are referenced. Every site in this file changes the same way, and so do the caching and runtime files that use the class. Some of them spell out the full SourceCode.Forms.AppFramework prefix, and the environment-settings code uses a Forms.AppFramework form. Files I'm not touching directly still need a check for leftover qualified references.

The main risk is name resolution. If a file ends up with two types called ConnectionClass in scope, the build fails with an ambiguity error. If no suitable using directive is present, the name does not resolve at all. So the test is mostly a clean build. Beyond that, the handlers should behave the same. An unauthenticated request without app-pool mode should still skip BuildControllers and BuildEvents. The per-user cache key should still append the current user or "anon".